The clan header's edit button is only shown or hidden when the header is first set up. When the player is promoted or demoted inside their clan while the header is open, the button stays as it was. A newly promoted player gets no edit access until the screen is rebuilt, and a demoted player keeps seeing a button they may no longer use. The button should follow role changes as they happen.

Right now `init` computes everything, including `buttonEdit`'s visibility. That visibility comes from `Model.Clans.isMyClan` together with `Model.CredentialsUtils.CanEditClan` on `Model.Clans.CredentialsOf(clan, me.id)`. Nothing re-runs that check later, so the button stays fixed until something calls `init` again. The project already sends `CLAN_PROMOTE` and `CLAN_DEMOTE` through `Messenger<string>` with a player id. Listening to both and re-running `init` on the stored `clan` is the smallest fix, and it reuses the one place that decides the button. Re-running `init` also refreshes the name, members and score. That is harmless, and arguably correct if the member list changed.

I register in `Awake` and unregister in `OnDestroy` so the listener follows the object's lifetime, not activation. I guard against a null `clan` in case an event arrives before `init`. I don't filter on the player id. It could be anyone's promotion, but recomputing is cheap. Filtering would also miss cases where the credentials lookup depends on the clan model being updated. I still need to check that the clan model's member roles are updated before these events fire. If they are not, the recompute would read stale credentials. A test should promote and then demote the local player while a header is alive, and check that the edit button turns on and then off. It should also check that destroying the header removes the listeners.